In the touch handler for the aim finger, the flag that tracks whether the finger is still present is named so that it reads opposite to what it means: it is true when no matching touch was found. This makes the Switch/Shoot release logic easy to misread. The name should state what the flag means, with no change in behaviour.

In TabletInput, for the touch tagged TouchType.Aim, the code sets foundMatchID to true. It then loops over Input.touches and sets the flag to false when a touch's fingerId matches the stored ID. On a match it also updates DistanceTraveled, LifeTime and Position. The later branch runs when the flag is still true, which is when the aim finger has lifted. That branch turns a touch with LifeTime at most TapTime and DistanceTraveled at most MovementBuffer into a Switch when on a planet surface, or a release off the player into a Shoot. So "foundMatchID == true" actually means "no match found". That inverted name is the whole problem.

I could invert the flag's value and its test instead, but renaming it to aimFingerGone fixes the meaning with less risk. The initial value, the assignment and the check all stay as they are. Other files probably get the same kind of cleanup, for example a similarly inverted inBuffer flag in PlanetSeekState. Nothing else in TabletInput needs to change. A test should confirm that a quick, still release still yields Switch and a drag release still yields Shoot.